Evaluating a team talent's unlock state throws a NullReferenceException when its config entry has no second or third unlock condition. Such entries should instead be treated as having no requirement of that kind, so talents whose data leaves those fields empty work.

The unlock check reads teamObj.unlock_condition2 and teamObj.unlock_condition3 and calls .Length on each straight away. When a talent's config omits one of those arrays, the field is probably null rather than an empty array, so the Length access throws before any check runs. I want a missing array to act like an empty one. Then needTid stays 0 for condition 2, and hasUse stays 0 for condition 3, just as with a zero-length array. The simplest fix is a null check before each Length test. I could normalise the fields to empty arrays where the config loads, but I'm keeping this fix local, and how the loader fills these fields still needs a look.

The index checks stay as they are. Condition 3's stage handling, where values other than 1 or 2 leave hasUse at 0, also stays. parentTid is computed but not read, and I leave it alone. A test should cover a talent with null condition2, one with null condition3, and one with both null. Each should give the same result as empty arrays, without throwing.